Simulated instructions report user program execution errors through a general system error enum rather than a set of codes the simulated PLC writes to D8006. Invalid date or time parameters and use inside an interrupt program should be reported with those D8006 codes, consistently across all instructions.

This instruction guards itself in two places today. If IsOperatingInterruptProg() is true, it reports EnumSystemErrorCode.InvalidInstructionForInterruptProgram, forces the calc register off with AND(false), and returns. If an enabled timeOn or timeOff has an hour or minute part out of range, or the week table has not run while Option is not DISABLE_TABLE, it reports EnumSystemErrorCode.IllegalInstructionParameterDateFunction and returns. The detection logic is fine. The trouble is the source of the numbers: they come from a broad system enum rather than from a set dedicated to user program execution errors, and sibling instructions use yet another constant, ExecutionErrors.InvalidValues.

I'm adding one ErrorCodes.UPE enum, documented as the D8006 codes. Here the interrupt case maps to AbortWithinInterruptHandling (18) and the parameter case to IllegalInstructionParameterDateFunction (32). Patching each call site separately would leave the codes scattered again. The other week and date instructions, the timer and the SOT instruction need the same migration. Whether any EnumSystemErrorCode users remain still needs a look. Tests should check that D8006 reads 18 with the output off inside an interrupt, and 32 for an out-of-range minute and for a missing week table.